The terminal backup save/update/get call in the Transport API business layer can return the wrong terminal list under load. Requests share one instance, so they overwrite each other's results. Each caller should get back exactly the terminals its own stored procedure call produced.

Right now, after running Transport.SaveUpdateGetTerminalBackup, the method assigns a fresh List<TerminalMasterList> to objTerminalMasterList. That is a field, and the object holding it is a single shared instance. While one request is filling the list from the dataset, a second request can swap in its own list. The first request then adds rows to, or returns, a list that is not its own. The existing comment already admits this race.

The smallest fix is to declare objTerminalMasterList as a local inside the method, so each call builds and returns its own list. I prefer this to locking or making the class per-request, because the list never needs to outlive the call. The local shadows the field. I still need to check that nothing else reads the field expecting the last result, and whether the field is still needed at all. A test should run concurrent calls with different inputs and check that each result holds only its own terminals.